The config loader parses the "伤亡贴图缩放" (casualty sprite scale) column with the current thread culture. On machines whose locale uses a comma decimal separator, values like "1.5" fail or misparse, and the whole load aborts. Parsing must give the same result on every locale.

Right now the loader reads each row's string columns directly. The one numeric column is "伤亡贴图缩放", and it goes through float.Parse with no format provider, so it uses CultureInfo.CurrentCulture. The comment already notes that a bad value aborts the whole load. On a German or French locale, "1.5" either throws a FormatException, which kills the load, or misreads the dot, so the same data file behaves differently depending on the player's OS settings. The config text is written with a dot decimal separator, so the fix is to pass CultureInfo.InvariantCulture to that call and add the System.Globalization using.

I could switch to float.TryParse with a fallback, but that would quietly change the abort-on-bad-value behaviour. That is a separate decision from this one, so I keep plain Parse. Other loaders probably have the same culture-dependent parsing, and they need a look, but nothing else in this file parses numbers. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and check that m_uCardScale equals 1.5f.